Winning a level has no test that checks the end page. Nothing confirms that the finish request goes out, that the server's finish reply is applied to the level's soft coin reward and the player's coins, or that the end page counts the coins won up to the reply's value. This flow needs coverage so that regressions in the post-win path show up.

The existing tests boot the game against a scripted server, enter stage one and drive the level through calls like `arog`. I want one more test. It scripts the reply to message 66 with 120 soft coins, 10 exp, no pet exp, zero items, and then the player at level 1 with 10 exp, 620 soft and 5 hard coins. I leave the items out because their icons' art atlas isn't available in the test setup. The test waits for battle start, reaches the goal with `ahak(true)`, and waits for the object tagged LevelEndPageManager. It then checks that message 66 was received, that `GetSoftCoinReward` is 120 and `GetCoins` is 620. Finally it waits until the SoftCoinText counts up to contain "120".

The level's end also sends achievement progress. That progress is probably never initialised on the level start path the test follows. So the level setup, after the DeepSea call, should start it empty with `AchievementGeneralLogic.InitMissionProgress()`. That way the end sends an empty progress and doesn't trip over missing state. It needs a check whether anything else relied on this progress carrying over from before.